zNumericUpDown's own lost-focus and control-added handling does not react to the real WinForms events, and child controls created during construction are never passed through the control-added logic. The control should handle its actual focus loss and every child it gets, including those created at start-up.

Right now the constructor subscribes with unqualified `LostFocus` and `ControlAdded` and the `LostFocusEvent` and `ControlAddedEvent` delegate types. That probably binds to the class's own events, which seem to shadow the Control members for the COM side, and not to the base WinForms events. If so, the internal handlers only run when something raises those class events, not when the control really loses focus or gets a child. The `ControlAdded` hookup also comes after `InitializeComponent()`, so any children that method adds never reach `zNumericUpDown_ControlAdded`.

I will subscribe through `base.` with the standard `EventHandler` and `ControlEventHandler` types. I will move the `ControlAdded` hookup ahead of `InitializeComponent()` and keep the comment saying that call must still come before the `obj` and `panel3` accesses. Hooking the handler earlier only works if it does not touch `obj` or `panel3` before they exist, so I need to check it. I also need to confirm that both handler signatures take `(object, EventArgs)` and `(object, ControlEventArgs)`. A test should check that the handler runs for the children `InitializeComponent()` creates, that a real focus loss calls `zNumericUpDown_LostFocus`, and that constructing the control raises nothing to the COM events.